Two small cleanups in the game 30 UI root. The back-to-lobby request is sent with a hardcoded command number, 32, which hides what it means and can silently go stale if the protocol numbering changes. Separately, the bet-by-room-type helper carries a needless temporary. The wanted outcome is clearer code with unchanged behaviour.

When the player leaves the room, `UIGame30Root` builds a `CS_CMD_ROOM_BACKLOBBY` request with `cmd = 32` and sends it through `NetworkManager.Send`. The literal says nothing about what it is, and it only stays correct while the protocol keeps that number. I want the value to come from the message definitions, `MsgDef.CMD_ROOM_BACKLOBBY`, cast to int to fit the `cmd` field. I still need to check that this enum member exists and equals 32, so the bytes on the wire do not change. The other option, a private constant in this class, would just move the magic number somewhere else.

`GetBetByRoomType` starts `lng` at 0, assigns `value / curRoomType` to it, and returns it. Returning the division directly behaves the same. Integer truncation is unchanged, and so is the behaviour when `curRoomType` is zero. A test should confirm that the JSON for the lobby request still has cmd 32, and that 500 with room type 5 still gives 100.